In the predictive debugger, loop iteration position is supposed to survive when the container for a loop statement is rebuilt. It doesn't. When nothing was stored yet, a fresh iteration info is made but never saved on the statement. Any iteration progress is lost on the next rebuild, and the loop appears to restart.

Right now the constructor reads the iteration info from the statement's PersistentUserData under LoopIterationInfo.Key. If that returns null, it falls back to a new LoopIterationInfo. That new object lives only in the container's myInfo field. The comment says the position is kept in persistent user data so it survives rebuilding the container, but on the first construction nothing ever stores it there. Whatever AddIteration and related members change on myInfo is thrown away with the container. The next container for the same statement finds nothing and starts from zero again.

The fix is to create the info and put it into the statement's user data right away, when the lookup misses. Every later container then shares the same instance. I could instead save it whenever it changes, but that would mean touching every mutation site. Storing it once on creation covers all of them, and it relies on LoopIterationInfo being a mutable, shared object, which myInfo already treats it as. A test should build the container, add iterations, rebuild it from the same statement, and check that the position carries over.